When thermal mass simulation runs in Fallback mode and the player is sheltered inside a hut with a campfire, fire warmth is calculated as if the player were outdoors. The shelter flag is also reset, so the player is reported as unsheltered, and wind affects them even though they are indoors. In shelter, the fallback should give convective campfire warmth, keep the player marked as sheltered, and leave wind with no effect.

In AmbientTemperatureCalculator, step 7 calls CalculateFireWarmth with the shelter argument hard-coded to false. It then sets breakdown.IsSheltered to false. That reset is there to clear flags left behind when the graph path ran but did not return. The side effect is that the fallback path always treats the player as outside. Fires are handled as radiant point sources, and the sheltered state is lost. The fix is to pass the real inShelter value into CalculateFireWarmth and to set IsSheltered back to inShelter rather than false. I keep the reset of IsDwellingHeatActive. The comment needs to explain that the graph path only reaches this point when the player's own shelter is false. I don't want to delete the reset altogether, because stale graph flags still need clearing.

The existing test only checks for a "Campfire" prefix and warmth above 5. I'll turn the wind up to 0.5, keep the Fireplace that World.Hut returns, and work out the distance from the fire's offset point to the player's offset point. The test should require the convection value, 16·0.7·(1 − dist/16), to be larger than the radiance. It should also check the "Campfire Convection" description, the exact FireWarmth, that IsInShelter is still true, and that WindMultiplier is 1.